The Roulette component reads tk2dCamera.Instance in a field initializer when it is constructed. That fails or gets a wrong width if the camera singleton does not exist yet. The hide position should come from the camera's screen width without depending on construction order.

Right now HidePosition is set by a field initializer, -tk2dCamera.Instance.ScreenExtents.width for x and 2f for y. The doc comment even warns that tk2dCamera.Instance must already exist when the object is created. Unity runs field initializers during construction, which can come before any Awake, and even during serialization in the editor. If the camera isn't registered by then, Instance is probably null and the component fails before it ever runs. Awake already reads tk2dCamera.Instance.ScreenExtents.width to translate the roulette offscreen, so that is the natural place to compute HidePosition too. Both values then come from the same property, read at the same time.

I'll leave HidePosition as an uninitialized field, assign it in Awake next to the translate, and update the comment. ShowPosition stays a constant initializer because it doesn't touch the camera. Anything that reads HidePosition before this Awake runs would see a zero vector, so its users still need a look. A test should build a Roulette and check that HidePosition.x equals the negative screen width, with y at 2.